The workspace lookup in AuthContextMetaData names its local variable `wrkspEntity` in both the UUID and name branches. The abbreviation is hard to read and sits oddly beside the rest of the code. The local should get a clear, descriptive name, with the lookup and error behavior left exactly as they are.

The method resolves workspaceRef in two ways. If `IsValidUUID()` is true, it searches LinkedWorkspaces by WorkspaceId. Otherwise it searches by WorkspaceName. Either branch throws ApiForbiddenException with its own message when nothing is found, and returns the match when one is. Each branch declares a local called `wrkspEntity`. The truncated "wrksp" spelling and the "Entity" suffix add nothing, because the object is simply the linked workspace being returned. I am renaming it to `workspace` in both branches.

This is a rename only. The comparisons, exception type, message text and return stay identical. Each branch has its own scope, so using the same name in both does not clash. The new name also does not shadow anything, since the parameter is `workspaceRef` and the collection is LinkedWorkspaces. No new test is needed. Existing tests that cover lookup by id, lookup by name, and the forbidden case for each should pass unchanged, and they are what confirm nothing moved.